The debug-mode setup in ___PSDebug checks its mode against bare numbers. It casts forceDebugMode to int and compares, and it tests _DebugMode against 0. That hides which mode is meant. The checks should name the DebugMode "off" value directly, so the forced-mode override and the enable logic read clearly and stay right if the enum changes.

Right now the initializer treats any forceDebugMode whose int value is not 0 as a forced mode that overrides the command-line flag and the registry. It then sets _DebugEnabled when _DebugMode is greater than 0. The folder-creation guard uses the same "greater than 0" test. Every one of these checks assumes the "off" member of DebugMode has the value 0, and the two "greater than 0" tests also assume that every active mode sorts above it. Nothing in the code says so. I'm changing each comparison to use DebugMode.Off, which is the same move as replacing the literals in other places with named constants and enum members.

I keep the ordering comparison (> DebugMode.Off) rather than switching to !=. That way behaviour stays exactly the same for any value below Off, if one exists; I'll probably check the enum's members to confirm. The semantics only hold if DebugMode.Off really is 0, so that needs a look. A test should pin down three things: forced Off falls through to the flag and registry, a forced non-Off mode wins over both, and the log folder is only touched when debugging is on.